The existing-article Excel importer dialog refers to its equipment view window through the Torvoza.Galtenix namespace, but the view it actually needs is the global ExistingEquipmentView type. The dialog should reference the correct view type so it compiles and works with that window.

ExistingArticleExcelImporterDialog keeps the view window it was opened from in the oViewWindow field, and the constructor takes it as a parameter. Both are typed as Torvoza.Galtenix.ExistingEquipmentView. The view class this dialog should work with is probably declared in the global namespace, not under Torvoza.Galtenix. So the qualified name either fails to resolve or points at a different type. The file already aliases Language to Torvoza.Galtenix.Language, which suggests that namespace is commonly imported, so a bare ExistingEquipmentView could still be ambiguous.

That is why I am writing global::ExistingEquipmentView explicitly for both the field and the constructor parameter, rather than dropping the qualifier or adding a using. Callers that construct this dialog need a look to confirm they pass the global type. So does any code that reads oViewWindow, including subclasses, since the field is protected. A build is the main check. A test should confirm that constructing the dialog with a real ExistingEquipmentView instance stores that instance in oViewWindow.